Many tests open the world map with the same hand-written steps: mark the intro as seen, load the WorldMap scene, and usually let it settle. The copies have drifted apart. Each test should open the map in one shared, consistent way, so that a change to startup means editing one place.

Today each test that needs the map sets PlayerPrefs "intro" to 1, calls Game.Load("WorldMap"), and mostly runs Engine.Run(0.2f). The scenario test also sets "scenario" by hand. Game.Play already does this, plus picking a country, but it cannot be used when a test stops at the map. So I am pulling the open-the-map part out of Play into a helper that takes an optional scenario. Play then sets "tutorial" to 1 and calls that helper. Its tutorialSeen parameter goes away, so I still need to check whether any caller passes it. In these menu tests, both the camera test and the helpers test switch to the new helper.

One difference matters. The camera pan/pinch test never ran Engine.Run(0.2f) after loading. Now it gets 0.2 seconds of frames before the first mouse input, and it also sets "scenario" to -1. I expect the camera to still start where the test assumes, but the drag and pinch assertions need a rerun to confirm. No test should be needed for the helper itself; the existing tests passing unchanged is the check.